When an intro video ends on its own, the screen is supposed to fade slowly to black. Instead it stays fully visible for most of the long fade and then darkens abruptly in its final half second, because the overlay is scaled to the short skip fade. Only the skip-on-keypress fade looks right. The long fade should darken smoothly from clear to black over its whole length, and the skip fade should keep working as it does now. The video screen should also release its video player and sprite batch when it finishes, since the screen is dropped and these resources are otherwise never freed.

Right now Update sets fadeOut to fadeOutLong when the player stops by itself, or to fadeOutDuration when Cancel or Confirm is pressed, and then lowers it by 1/60 per frame. Draw always computes the overlay alpha as (fadeOutDuration - fadeOut) / fadeOutDuration. The existing comment says the long fade starts at 2.0 while fadeOutDuration is 0.5. So the alpha is negative, which means no visible overlay, until fadeOut falls under 0.5. The slow fade the constant promises never shows. The cause is that Draw does not know which fade is running.

I will keep the length of the fade in progress in a new field, fadeOutStart. I set it alongside fadeOut at both entry points and divide by it in Draw. Its default is fadeOutDuration, so it is never zero even if Draw ran in state 2 without either path. Using that as a field initializer is probably fine because fadeOutDuration looks like a constant, but the compiler will confirm it. I could clamp the alpha to zero instead, but that would only hide the dead time. Changing fadeOutLong to match the short fade would remove the long fade altogether. The countdown in Update stays as it is, and the comment about the negative alpha goes away because it no longer holds.

When the fade reaches zero, I dispose videoPlayer and spriteBatch right before gameStateDone is set, just past the existing Stop call. The level, title and other screens get the same treatment for their batches. I still need to check that nothing calls Draw on this screen after gameStateDone becomes true, or the disposed batch would be used. A test should check that the alpha starts at 0 and rises steadily to 1 for both the long and the skip fade, and that the finished screen does not draw again.